When the program runs under Mono on Linux, reading or writing its INI settings fails because the Windows kernel32 profile functions it calls are not there. Settings should still be read and saved on Linux, with the same behaviour as on Windows, so the program can keep its configuration when run outside Windows.

IniWriteValue and IniReadValue call WritePrivateProfileString and GetPrivateProfileString directly through P/Invoke. On Mono under Linux there is no kernel32, so each call throws DllNotFoundException, and nothing is read or saved. I keep the native call as the first choice so Windows behaves exactly as before. I catch only DllNotFoundException and route the same arguments to a managed implementation, Kernel32.PrivateProfile, which mirrors the Win32 signatures: same section, key, empty default, 1024-character StringBuilder and file name. That keeps the code after the read unchanged, where an empty temp still returns Default. I am not checking the platform up front, so a catch on the first failure is enough. Other native paths in the project also catch DllNotFoundException, but OpenPrinter gets no fallback: the printer is left as it is.

The managed class must still be written. It needs to read and write the same INI format Windows produces. It also has to fill the buffer and return a count the way the Win32 call does. A test should write a value and read it back through the fallback. It should also confirm that a missing key or section yields the supplied default.